Building the start scene changes global physics settings: it puts the UI root, its camera and the scene-drag box on a special UI layer and turns off that layer's collisions with all 32 layers. The UI already sits far above the battle, so this is redundant. It also leaves state behind between builds and tests. The UI and the battle should stay apart using position alone.

Right now SceneBuilder defines a UILayer constant of 5. At the start of BuildStartScene it loops over all 32 layers and calls Physics.IgnoreLayerCollision(UILayer, i). UIRoot then sets that layer on the root and on its camera, and the SceneDrag collider gets it too. But UIRoot already places the root at UIRootPosition, 10000 units up. The comments say that distance keeps UI boxes from ever touching battle boxes, and that the drag box never meets a bullet. So the layer is a second guard for something position already handles. It is also incomplete: children parented under the root probably do not inherit the layer, so only a few objects carry it. And IgnoreLayerCollision is global physics state that outlives the scene and every test that calls NewWorld.

I'll drop the constant, the loop and the three layer assignments, and keep UIRootPosition, the root's scale and the camera setup as they are. Two things need a look. UICamera might filter raycasts by the camera's layer or an event mask, and nothing else in the project should reference SceneBuilder.UILayer. A test should pin down that UI clicks still reach buttons and the SceneDrag box. It should also check that battle collisions still behave and that a fresh build leaves the layer collision matrix untouched.